When a user opens the section manager for a department from the 单位管理 (unit management) tree and adds a new section, the section should be saved under that department and show up in the manager's list. Without this, sections end up filed wrongly or do not appear where users expect them.

The flow starts at Task.aspx with task=单位管理 and the DeptBaseInfo and SecBaseInfo ids. Selecting the SectionManager node in TreeView1 should take the user to SecManagerForm.aspx, where the department's existing sections, such as 会计科, are listed. Pressing BtnAdd and confirming through SingleFormCoverModule1$BtnOk then submits the section's XML. I suspect the add path does not carry over the department context, so the inserted Section row probably gets the wrong dept_id or none at all. I still need to look at the form's code-behind to see where dept_id comes from.

The fix belongs in the form code, and the test should lock down the behaviour from start to finish. After the post, the new section row should have dept_id 1, which I take to be the seeded department behind this DeptBaseInfo. The name 出纳科 should also appear in the refreshed page. Clean-up sits in a finally block that deletes the row, so a failed assertion does not leave data behind that would break later runs.